Queries that look forward from a timestamp return the wrong point when stored data overlaps in time. One example is a backfill that produces a chunk spanning earlier and later than an existing one. The "next point after" neighbour of a range can then skip an earlier point. Results should be the true earliest point at or after the time, whatever the overlap.

Today FirstAt builds window sources from atOrAfterUs to long.MaxValue and walks them in source order. It returns the first undeleted point at or after the bound that it meets. That is only correct if sources never overlap. After a backfill flush, one chunk can cover [50,300] while another covers [100,200]. The first source to yield a match is then not guaranteed to hold the earliest time. The Last path has the same flaw in reverse, and it gets the matching treatment: it keeps scanning, and it skips chunks that cannot beat the current best.

So I will keep a running best. From each source I take only its first undeleted match, which is the earliest within that source because the points come in ascending order, and I keep it if it is earlier than the best. Sources come sorted by Start, so I can stop at the first source whose Start is at or after the best time. Nothing in it can be earlier. This avoids resolving every source, which a full scan would do. A test should flush [100,200], then backfill 50 and 300. It should check that the After neighbour of a window ending at 60s is the point at 100s, and that Last returns 300s.